Reading a runtime data row cannot tell "the row doesn't exist" apart from "the uplink never answered". Both come back as null. As a result, a lost read during counter hydration merges from zero, and the stored score can be overwritten. Lost reads should be reported as failures, so callers can leave persisted data alone.

Today Platform.RuntimeData.ReadAsync hands back whatever the uplink's TryQueryDataAsync returns. That is a nullable JsonElement, and null covers a missing row, a missing uplink, and a read that got no answer. Callers cannot tell these apart. PersistedCounterRunner.HydrateAsync then treats a silent loss as "persisted is 0", merges, and writes the in-room score back over the real stored value. I am replacing the uplink method with QueryDataAsync, which returns a nullable UplinkQueryOutcome. A null outcome means no answer, and Found says whether the row exists. ReadAsync maps "no answer" to an InvalidOperationException that names the entity and id, returns Data only when Found is true, and keeps returning null when no uplink is installed. I prefer throwing over returning a third state because the hydrate code already has a catch path that logs.

That catch path now has to return instead of falling through to the merge, so the player stays unhydrated. ProjectConfigRunner.PrepareFirstJoinAsync must still subscribe after a failed read, so the subscribe moves into a finally. FakeUplink needs to report a faulted or cancelled query as a null outcome. A test should pin down that a cancelled query during hydration leaves ScoreHydrated false and that a later bump writes nothing.